Cross-section animations misbehave in two ways. Reversing one swaps only the first section plane's start and final positions, so the second plane animates the wrong way. Files that store the move amounts under the element names "MoveSection" and "MoveSection2" load without those values, so the section offsets are lost. Both planes should reverse, and both naming forms should load.

The reverse routine exchanges m_startPosition and m_finalPosition through a temporary, but m_startPosition2 and m_finalPosition2 are left alone. When the animation plays backwards, the first plane goes back while the second keeps going forward. The fix is to repeat the same three-step swap for the second pair. I can reuse the existing `tmp`, because `var` infers its type from m_finalPosition. I'm assuming the second pair has that same type, which I should confirm where the fields are declared.

In ParseXml, the switch handles "SelectedPlan2" in PascalCase but reads the move values only under "m_moveSection" and "m_moveSection2". Elements named "MoveSection" or "MoveSection2" probably fall through and are ignored. I'll add those names as extra case labels next to the old ones rather than replacing them, so files already written with the m_ names keep loading. I still need to check whether the writer uses the same names. A test should reverse an animation with distinct start and final positions for both planes and confirm both pairs swap. It should also parse XML in each naming form and check that both move values are read.